The iOS AppLovin ad provider is a shell. Initialize does nothing, no interstitial is ever loaded or shown, the enabled flag cannot be read back, and rewarded videos are never loaded or played. Asking for a coin video does nothing, and playing one only sets a flag, so listeners never hear of success, failure, cancellation or the reward. The provider should do the work the ads and rewarded-video interfaces promise on iOS. It should load and show AppLovin interstitials and rewarded videos, and report each outcome and the reward points to the game. Until then, AppLovin earns nothing on iOS.

Right now IOSAppLovinProvider only declares its interfaces. Initialize(Transform, string[]) and Initialize(string[]) are empty. IsProviderEnable has a setter and no getter. The native callbacks AdWasHidden, InterestitalDidLoad, VideoAdDidFail, VideoAdDidLoad and VideoPlaybackEnd are empty too. KillShowedAd does nothing. CacheVideoForCoin only sets cacheForCoin, and ShowVideoForCoin only sets videoForCoinShowed. The CacheVideoAds coroutine sets isVideoAdCached to true itself before it waits 120 seconds, so it pretends a video is cached without asking AppLovin for one. The class also lacks the IAdsProvider members a caller needs (IsCached, IsAdShowed, IsBannerShowed, GetAdTypes, ShowAd, ShowMoreGames, ShowBanner, HideBanner) and the IVideoAds members (InitVideoAds, IsCached(placementId), Cache, ShowVideo, CanCached, IsVideoCached).

The fix is to drive AppLovinBinding and let the callbacks own the state. Initialize(string[]) reads name/value pairs after the provider's name, matching "key" and "points" without regard to case. It passes gameObject.name, the key and the points to AppLovinBinding.Init, then asks for a first interstitial. The two-argument overload just forwards. AppLovin is given the reward amount at init, so the points come back as the text of VideoPlaybackEnd. I parse that text there and do not store points on this side, which differs from the Everyplay provider. An empty text means the user closed the video early. That raises a cancel through a new OnVideoWatchingCaneceled helper, which follows the existing On… helpers. I still need to check that AppLovinBinding offers Init, CacheInterstitial, ShowInterstitial, HideInterstitial, CacheVideo and ShowVideo with those shapes.

Interstitials stay simple. InterestitalDidLoad sets isCached. ShowAd(AdType) returns false for anything but fullscreen or when the provider is disabled. If nothing is cached, it asks for an interstitial and returns false rather than claiming an ad it can't show. Otherwise it shows the interstitial and sets isAdShow. AdWasHidden clears isAdShow and isCached and raises OnEndOfAd. KillShowedAd only asks the binding to hide, and the ending comes through AdWasHidden, so the state lives in one place. Banners and more-games return false, and GetAdTypes reports only fullscreen.

For video, CacheVideoAds should call AppLovinBinding.CacheVideo every 120 seconds until VideoAdDidLoad sets isVideoAdCached, not set that flag itself. CacheVideoForCoin sets cacheForCoin and then calls CacheVideoAd, which probably starts that coroutine; that needs a look. The load and fail callbacks always update isVideoAdCached. They raise the caching events only while cacheForCoin is set, and clear it, so background caching stays quiet and an explicit request gets exactly one answer. ShowVideoForCoin reports a watching failure when no video is cached, and otherwise marks the video shown and plays it. VideoPlaybackEnd clears both videoForCoinShowed and isVideoAdCached, because a played video is gone.

AppLovin has no placements, so IVideoAds.IsCached(string), Cache and ShowVideo ignore the placement and use the single video. IsCached(string) has to be an explicit interface implementation, because IsCached is already the ad provider's property, as in the Vungle provider. InitVideoAds subscribes the five callbacks to the existing events. Two edge cases remain. A non-numeric reward text or "points" value would throw in int.Parse, and a missing key just passes an empty string to Init.

Tests should check these cases. VideoPlaybackEnd with "" fires cancel, and with "25" fires success with 25. VideoAdDidLoad and VideoAdDidFail fire their events only after CacheVideoForCoin, and only once. ShowAd returns false and requests an interstitial when nothing is cached, and true after InterestitalDidLoad. AdWasHidden fires end-of-ad and resets both flags. ShowVideoForCoin with no cached video fires the watching failure. Initialize reads "KEY"/"Points" pairs in any case and ignores a trailing unpaired entry.